The bridge tests never cover a host-side appender that is stored inside the library and later invoked from library code. Today only host formatters are exercised, and the existing test's name, "HostFormatterHandedToAnAppenderIsCalledBack", does not say what it really checks. I want a test proving that when a host object is added to an appender collection, read back, and has Append called on it with a log entry, the call reaches the host with the right self and the same entry, reference counts stay correct, and nothing is reported as an error. The existing test should get a name that fits what it checks.

Right now the test class wires only the IFormatter.Format slot (48) to a managed callback in its constructor-time setup, clears Formatted and FormatError, and every test goes through formatters. Nothing exercises IAppender.Append, so a host object that reaches the library as an appender is never shown to round-trip: stored in a collection, fetched back as a wrapper, and invoked. That is the path most likely to break on handle identity or reference counting, and it has no coverage.

I'll register slot 44 for Append in the same setup and point it at Host.CallWithHandle rather than writing a new unmanaged callback here. Append takes only the self and one handle, and CallWithHandle appears to record each call into Host.Calls, which suits an assertion-only test. Because Host.Calls is shared, I clear it in setup as well, so a call recorded by one test cannot leak into another.

The new test builds a host appender and an AppenderCollection, then adds the host object through a VariantArg with Kind IsPending. It reads the item back at the returned index via SqGetItem, builds a LogEntry from a host string, and calls Append on the held ObjId. It should pin down four things. There is exactly one recorded call. Its self equals the original host object. The entry handle it passed points to the same managed target as ours, checked by comparing GCHandle targets rather than raw pointers, since the passed handle is probably a fresh GCHandle. The host refcount is 2, meaning the collection holds one reference on top of ours, and no leak or extra release happened. I also want Host.Reported to be empty. Afterwards I free the passed handle, the held id, the entry and the collection, so handles don't pile up across tests.

The existing test checks that a host formatter answers with a host string, not that the host is called back through an appender. I'll rename it to HostFormatterAnswersWithAHostString so the two tests aren't confused. I also need the Aspose.WrpGen.Generic namespace, probably for the collection or variant types.